Releasing the current command's DTypeInfo object list in SummaryViewerHelper cleanup is hard to read. It declares unused temporaries and a redundant null test inside an existing null check. The cleanup should read as one plain call with the same behaviour, so future maintainers can follow disposal safely.

Inside the `m_CurrentCmdDTypeInfoList != null` guard, the cleanup declares a `void*` result and a second pointer temporary. It copies the field into that temporary and tests it for null again with a ternary. Only then does it call `Module1.DeleteDTypeInfoObjectList(ptr, 1)`, storing the return value in a local that nothing ever reads. Nothing here is broken. But the inner null test can never fail, because the outer `if` has already checked it. The temporaries are noise that makes a reader wonder whether the field might change between checks.

I am replacing all of that with a direct call, `Module1.DeleteDTypeInfoObjectList(m_CurrentCmdDTypeInfoList, 1)`, and dropping the unused return value. The outer guard, the reset of the field to null afterwards, and the comment saying a second call does nothing all stay as they are. The call is still made exactly once per non-null list with the same flag. A test should confirm that disposing twice deletes the list only once and leaves the field null.